The adapter scan in the network service, along with a few nearby spots, is hard to read because it uses names like `h`, `m`, `mo`, `bipStr` and `tastT`. Someone reading the scan has to work out that `h` is an address, `m` its subnet mask and `mo` the adapter. I want these renamed to say what they hold, and the receive task's misspelled name fixed. Behaviour has to stay exactly as it is: same logging text, same first-wins caching of address to broadcast, same carry-over of the previous mask. Related files are getting the same clean-up.

The refresh routine clears `_cacheIp` and loops over every interface from `NetworkInterface.GetAllNetworkInterfaces()` whose `OperationalStatus` is not `Down`. For each unicast address it keeps the address text and mask text in the outer locals `h` and `m`. It checks whether the address parses as an IPv4 `InterNetwork` address and logs index, address, mask and the IPv4 flag. For IPv4 it computes a broadcast string through `GetBroadcast` and adds it to `_cacheIp` only when the key isn't there yet. None of that is broken. The problem is the names: `h` and `m` hide their meaning, `mo` is a leftover-looking name for an adapter, and `tastT` in the start-listening method is a misspelling. I want to rename them to `address`, `mask`, `adapter`, `broadcast` and `receiveTask`.

One point needs care. `address` and `mask` are declared outside the adapter loop on purpose. The guard `i < IPSubnet.Length` lets `mask` keep its previous value, even across adapters, when there are fewer mask entries than addresses. The comment above that guard names `m`, so it has to become `mask`. I won't move the declarations inside the loop, because that would change the carry-over. I'll also keep `IPSubnet`, `addresses`, `unicast`, `parsed` and the int-valued `ip` flag unchanged. The flag is clumsy, but turning it into a bool goes beyond a pure rename. The log line has to produce the same text, so only the variable names inside it change.

In the listener method, `tastT` is a local of type `Task` built from a lambda that calls `ReceiveMessage()` and is then started. Renaming it to `receiveTask` touches only the declaration and the `Start` call, and it stays inside the existing try block. None of these names leave their method, so no other code needs to change. The other files in the same pass fix `bingdings`, `doc2`, `ass`, `nodes1`, `cmd1` and `cmd2` the same way. The `ass` rename is a method parameter, so any caller that passes it by name would probably need a look.

No new test is really needed for a rename. If there is one around the adapter scan, it should still pass. It should confirm that only IPv4 addresses end up in `_cacheIp`, that the first adapter reporting an address keeps its broadcast value, and that a missing mask entry reuses the previous mask.